When the player crashes on a two-sided road, the damage value goes to EnergyDamaged as whatever numeric type damage_group02 has. That applies both when the hit is fatal and when the player survives it. Listeners for EnergyDamaged probably expect a float, so the damage may not be read or applied correctly. The crash damage should reach the energy system as a float in both cases.

Right now the crash branch in TwoSideRoadInfo checks InGameParameters.isReadyToDie against gamepoint.damage_group02. If that check passes, it invokes EventManager.EVENTTYPE.EnergyDamaged with the raw damage_group02 value and true, then sets gameOver. Otherwise it plays the crash sound, shakes the camera, grants two seconds of invincibility and invokes the same event with false. Because InvokeEvent takes loosely typed arguments, the value is boxed as its declared type. damage_group02 is probably an integer. A handler that unboxes the argument as a float would then throw or misread it. I still need to confirm that against the EnergyDamaged handlers.

The least invasive fix is an explicit float cast at both call sites. Changing the field type in gamepoint would ripple into every other reader of it, and changing the listener to accept several numeric types would spread type checks into every consumer. Other places that raise EnergyDamaged with this field, or with similar damage fields, probably need the same cast. A test should run a crash of each kind, fatal and survivable, and confirm the handler receives a float equal to damage_group02, with the correct boolean in each case.